In the Paytrail payment plugin, some local variable names are misleading or cryptic. In GetFormattedOrderTotalAsync, the minor-unit order total is called sciOrderTotal, which hides what it holds. The variable should be renamed so the meaning is clear, and nothing about behaviour or log output should change.

GetFormattedOrderTotalAsync takes a decimal orderTotal and converts it with PaytrailAmount.ToMinor. It stores the result in sciOrderTotal, writes a debug line that shows both the decimal total and the minor units, and passes the minor value to GetPaytrailAmountAsync. The name sciOrderTotal suggests shopping-cart-item data, but the value is really the order total in minor units. Someone reading it could mistake it for a cart-derived figure. This is the same kind of cleanup that probably runs across the other Paytrail services, where names like w, rph and reuse get spelled out.

I am renaming the local to orderTotalMinor. The name pairs with orderTotal and with the "minor units" wording already in the log text. It is a local rename only. The log message, the ToMinor call and the GetPaytrailAmountAsync argument keep the same values and order, so there is no new edge case. Any existing test of the formatted total or the debug output should pass unchanged, because behaviour stays identical.